Issue 31, item 2: after a 10-shot weapon-girl make, the result popup closes and the make screen reopens in 10-shot mode, but the production lines do not show their states. Switching back to normal mode, their start, speed-up and receive buttons do not work. The lines should show their state, such as "待機中", and their buttons should work right after a 10-shot make, as they do when the screen opens normally.

In InvestigationView, after a make finishes, the screen clears isBusy and calls wgMake.Prepare(this, mode). When mode is the 10-shot mode, Prepare probably sets up only the 10-shot panel and never refreshes the per-line widgets. The line labels and buttons stay in their old state, so switching to normal mode leaves them stale or unresponsive. Rather than adding mode-specific branches inside Prepare, I'll call wgMake.RefreshLines() right after it in this redisplay path. That way the lines are brought up to date whatever mode the screen reopened in. RefreshLines is an existing method, but I still need to check that calling it after Prepare in normal mode is harmless and doesn't double-initialize anything.

For the test I drive the real flow. I open btnWeaponGirlMake, pick btnModeSpecial1, start the 10-shot, confirm, and click through the effect and the result popup. Then I check that "SP製造材×10" is shown and that line1/lblState reads "待機中". After that I switch to btnModeNormal and start line1, expecting "製造中 残り". I tap btnFast and expect "完成", then tap btnComp and expect "を獲得しました！". This covers both the state display and all three buttons.